The element affinity table in TableData is built with hard-coded numbers: a fixed 6×6 size and literal column indices 1–5 for fire, ice, wind, dark and light. This breaks silently if the element enum is reordered or grows. The table's size and columns should follow the element type definitions, in line with the wider effort to remove magic numbers for grades, rewards, currencies and similar values.

CreateElementTable currently allocates ElementTable as new float[6,6] and, for each entry in ElementDict, writes relative_fire, relative_ice, relative_wind, relative_dark and relative_light into columns 1 through 5. The comment says index 0 is an unused placeholder and 1–5 are fire, water, wind, dark and light. That mapping exists only in the comment and the bare literal indices. If ClientEnum.ElementType changes, the table gives wrong affinities or goes out of bounds, and the compiler doesn't catch it. The rows are indexed by iter.id, so a table id at or beyond the size is already a risk.

I'll size both dimensions from ClientEnum.ElementType.Max and index the columns with the Fire, Ice, Wind, Dark and Light members cast to int. I'm not adding a lookup dictionary or rewriting the affinity lookup. Callers probably index ElementTable by element integers, so keeping it a 2D array leaves them untouched. I still need to check that Max comes right after Light, that those members are 1–5 with a placeholder at 0, and that no other code assumes a literal size of 6. A test should check that ElementTable[id, (int)ElementType.X] matches each row's relative_* value and that the array length equals Max.